Inside the assembly there is no way to build a validated OraCreateTypeArrayOrTableDefinition node. Its constructors are protected, so the OraEmit factories, the parser and similar callers cannot create one, either plainly or with source location attached. The file's using directives also look out of step with what it uses: the [UsedImplicitly] marker on the filler parameter needs its namespace, and one import is probably not needed. I want this node to be constructible within the assembly like the other Oracle nodes, with or without location info, and to reject null required members.

Right now OraCreateTypeArrayOrTableDefinition has a private-style static MemberValidation that throws ArgumentNullException with "OraCreateTypeArrayOrTableDefinition must not contain null members." It also has a protected constructor that takes every member plus an int __filler and calls base(0). Nothing internal wraps these, so the validation is never reached from callers outside the class hierarchy. The sibling nodes need the same kind of entry point, including OraCreateTypeVarrayStart, OraCreateTypeVaryingArrayStart, OraWithCte and the new OraLocalDomainIndexClause. So I'm giving all of them the same pair of internal constructors, and this file follows that pattern.

I'll add two internal constructors. The first takes definitionStart, of, lpar, definitionDatatype, not, @null and rpar and chains to the protected filler constructor with 0. The second takes the same members plus ref LocationInfo and chains to the location-first protected constructor. That constructor probably already exists further down the file, and I still need to check its parameter order. Constructor chaining in C# gives me no place to run statements before the base call. So I put the check inline as MemberValidation(definitionStart, of, definitionDatatype) ? definitionStart : default. The check runs first and throws on failure, and the expression otherwise passes definitionStart through unchanged. I could make the protected constructors internal instead, but that would skip validation, and the protected ones stay useful for derived or error/text nodes.

Only the three non-Option members are validated. lpar, not, @null and rpar are Option values and may legitimately be empty. definitionStart is a Choice between a SqlKeyword and OraCreateTypeVarrayStart, so the null check there depends on how Choice behaves with null. That needs a look in MemberValidation's existing body rather than an assumption. Both constructors get [ExcludeFromCodeCoverage] to match the rest of the generated members.

On imports, [UsedImplicitly] on __filler needs JetBrains.Annotations, so I'm adding it. I'm dropping Zenletia.Common.AST.Serialization, which probably isn't used here, while Zenletia.Common.Serialization stays. I'll confirm nothing else in the file depends on the dropped namespace. Tests should pin down three things. Constructing through the plain internal constructor with null `of` or null definitionDatatype throws ArgumentNullException. Empty Option members are accepted. The ref LocationInfo variant produces a node carrying that location, and I should check that the OraEmit factory path reaches these constructors.